Each call to GetColorSettingsOfProtocolServiceType creates a new Courier New font and assigns it to the cached per-type style. Fonts pile up this way. Disposing the control also fails when some of the five cached styles were never created. The cached styles should keep a single font, and disposal should work regardless of which styles were used.

Right now GetColorSettingsOfProtocolServiceType returns one of five cached styles (_esTx, esInfo, esNack, esRx, esStChg). Whenever es is non-null it assigns es.Font = new Font("Courier New", FontSize, FontStyle.Regular). The old font is replaced without being released, so repeated calls keep allocating fonts for styles that already have one. My fix is to set the font only when es.Font is null. That matches the intent: the cached style gets its font on first use and keeps it. I'll update the comment to say this. One side effect is that a later change to FontSize won't reach an existing cached style. That is a behaviour difference I should confirm is acceptable.

The dispose method calls Dispose on all five fields unconditionally. A field that was never created is probably null, and that call would throw. I'll guard each call with a null check. A test should call the getter several times and check that the same Font instance comes back each time. It should also dispose a control that never requested some of the types and check that nothing throws.